In the voices dictionary-management UI, every refresh adds another handler for the shared "show statistics for dict management" preference change event. The handlers never come off, even when the control is disposed. Toggling the preference then runs the handler many times, and disposed controls stay reachable from the shared preferences object. Each live control should hold exactly one handler and release it on disposal.

Right now the method that sets panelBottom.Visible from SharedPreferences.Preferences.ShowStatisticsForDictManagement also attaches Preferences_ShowStatisticsForForDictManagementChanged to ShowStatisticsForDictManagementChanged. The existing comment admits that Refresh calls this method each time, so handlers pile up. Dispose(bool) only disposes components and never detaches. Because the event lives on a shared, probably long-lived preferences object, every control that was ever refreshed stays reachable after disposal, and one preference change fires the handler once per refresh. I could move the subscription to the constructor, but that would change when the control begins listening, and I would need to check that nothing depends on the current order. The simpler fix is to unsubscribe right before subscribing in the same method. Removing a delegate that was never added is a harmless no-op, and delegate equality compares target and method, so a newly built delegate removes the earlier one. I'll also unsubscribe in the disposing branch of Dispose and update the comment.

A test should refresh the control several times, raise the preference change, and assert the handler runs exactly once. It should then dispose the control, raise the change again, and assert the handler does not run.